The sample program no longer matches the current engine API. It builds its map with a name argument ("home") and gives its ad-hoc factions a Label, which the engine probably no longer accepts. The sample should build and run again against the present API, with the same world setup.

Right now BuildWorld creates the map with new Map(40, 40, "home"). It registers the river traders faction with DecName "RiverTraders" and Label "the river traders". The raiders faction is created lazily with DecName "Raiders" and Label "the raiders". The test harness declares its Raiders and Traders the same way. The cause is probably that the Map constructor now takes only the dimensions and FactionDec no longer carries a Label. These call sites are what break. I plan to drop the extra argument and the Label initializers. I won't keep a separate lookup for the label text, because nothing else in this code reads it. The test harness's Raiders and Traders need the same edit.

One edge case: any message or dialog that printed a faction's label will now get its text from somewhere else, perhaps the DecName. I still need to check what player-facing wording results. Everything else stays as it is: the 40×40 size, the registration through Dec.Database.Register, and the Friendly and Hostile relationships set both ways. A test should confirm that the world builds, that both factions register, and that those relationships still hold.